Two bugs show up during finger calibration. When the user switches to a different finger, half-finished tap counts from the previous finger carry over and count toward the new one. Also, pressing "Repeat" after a result leaves the results panel, its next button and the instructions on screen, and the countdown never appears. Each finger should start from clean counts, and Repeat should return to a visible countdown.

When a finger is chosen in calibration mode, the code sets dedoActual and undoes any previous pairing, but it never touches numToques or the per-button partial-hit state on the ToquesCalibracion components. So taps left half-way for the previously selected finger still count toward the new one. I'll loop over botonesToques and, for each index, zero numToques[i] and call LimpiarToquesAMedias on that button's ToquesCalibracion. Doing it on every selection, not only when re-pairing, covers the case where the user simply switches to another finger.

Repetir resets contadorToques and sets cuentaAtrasComenzarTest, but it hides botonSiguiente and instrucciones4. Those don't look like the elements shown with a finger's result. The result screen is probably panelResultados together with botonSiguiente2 and instrucciones3. I'll hide those three and activate cuentaAtras, so the screen actually restarts the countdown. The test after clicking repetir should assert that panelResultados and botonSiguiente2 are inactive and cuentaAtras is active, in addition to the existing instrucciones3 check. The rest of that test then taps and advances frames to run the repeated attempt.